The display-item lists still pass their entries to DisplayItem and List.Add with named arguments that use the old "index"/"value" wording. With that wording changing to "value" and "registry text", these call sites should build and read correctly, with every list's entries unchanged.

Today ActiveControlDisplayItemList adds two entries, each built with named arguments: name from the resources, index 0 or 1, and value "0" or "1". It also passes item: to List.Add. The sibling lists are written the same way. DisplayItem's terminology is probably moving so that the integer is the "value" and the string is the "registry text". If so, the old parameter names no longer fit, and every call that names index: or value: breaks or reads wrongly. I could rename the keywords at each call site. But that ties every list to DisplayItem's parameter names again. Positional arguments in the existing order (name, integer, string) keep the calls valid across renames. The constructor order has to stay the same, and I still need to check that it does.

The data must not move. This list keeps 0/"0" and 1/"1". The other lists keep their odd cases: gaps like 0 and 2, an empty string for CPU Auto, and 60-step suspend times. Comments that say "index" and "value" need rewording to the new terms. A test should assert that each list has the same names, integers and strings, in the same order, as before.